Several names in the disk cache layer say something other than what the code does, and reading or changing this code means working out each one again. The per-chunk entry point is named as if it ran when a chunk arrives from the network, but the memory cache takes it as a callback. The object guarding the pending disk buffer is named like a general read/write semaphore, and the "initialized" flag only records that the metadata write has begun. Please rename these, and the loosely named helpers beside them, so each name says what it does. Behaviour must not change.

Today `DownloadingCacheDiskCache` has a method called `OnChunkReceived` that takes a `CacheCoordinator.CacheEntry`, skips it unless it is pinned and disk caching is on, and adds its bytes to `_diskBuffer` and a record to `_cacheRecordList`. Once the buffer reaches `MaxDiskChunkSize`, both are copied out and cleared for writing. Nothing calls it on download, though. Every place that builds the cache passes it to the `MemoryCache` constructor as a callback. So the memory cache decides when it runs, and by the name of that hook it is probably when an entry leaves memory. `OnEvictedFromMemory` says that, and the parameter `e` and the local `cachedCacheRecord` read better as `entry` and `chunkRecord`.

The guard around the buffer is `_cacheReadWriteSemaphore`. It is a `SemaphoreSlim`, but this class only ever uses it as the target of `lock`, never `Wait` or `Release`. It protects `_diskBuffer` and its record list, not reads and writes of the cache in general. I'm renaming it to `_diskBufferLock` and the list to `_diskBufferRecords`, so the guard and what it guards clearly go together. I could also swap its type for a plain object or move it to real semaphore calls, which its current type invites. Either one changes how it locks, though, and I want this to be a rename only. It stays a `SemaphoreSlim` used with `lock`. I still need to check that nothing else waits on it as a semaphore. The other monitor, `lock_`, becomes `_lock` to follow the field naming used around it.

`_isCacheInitialized` is misleading in a different way. In `CheckAndWriteMeta` it is set to true before the disk-enabled check, so it turns true even when nothing is written and the cache is not set up in any useful sense. All it records is that the meta write path has been entered once. `_isMetaWriteStarted` matches that. The early return on the flag and the order of the two checks stay exactly as they are.

In `DiskCacheIndex`, `IsOtherFile` returns true when a file name is neither of the two hashed index file names. The cleanup loop uses it to pick removable files, so `IsNotIndexFile` says what it checks. `GetLastSyncTime` is a property, not a method, so it becomes `LastSyncTime`. The loop variable `param` over `pathMap` becomes `pair`. I still need to look for other callers of these two members, probably few or none.

The method rename is what other code depends on. The test setup that builds a coordinator, the direct-write test, the test that binds a `GoneChunkDisk`, and the default coordinator bootstrap all pass or call `disk.OnChunkReceived`. Each of them needs updating. The method is `internal virtual`, so any subclass that overrides it would fail to build after the rename. I have to check `GoneChunkDisk` and any other subclass, and rename their overrides too.

No new test is needed, because behaviour must stay the same. The existing tests are the check. The direct-write test calls the renamed method with `MaxDiskChunkSize = 1` and waits until `DiskContains` reports the key. That shows a pinned entry still flushes to disk through the renamed path. The coordinator tests show the callback wiring between `MemoryCache` and the disk cache still works. If they all build and pass without changes beyond the renamed identifiers, the refactor has kept the behaviour.